The carousel tests simulate drags and arrow taps by reaching into the scene themselves. They look up the GameObject, send it messages, and move its panel directly. The host program already performs these same gestures for its own commands. Because of this, the test and the program can drift apart, and a typo in a carousel name surfaces as a null reference instead of a clear failure. The tests should exercise the same gesture path the program uses, and they should fail with the carousel's name when it isn't found.

In the test file, Drag and Tap each do their own GameObject.Find. Drag then sends StartDrag, shifts the "Panel" RectTransform's anchoredPosition by dx, steps one frame at 1/60 and sends EndDrag. Tap reads the arrow child's position and sends OnClickThemeBtn with a PointerEventData there. In the Host program, Tap and Drag already do this same work, but they are private and return nothing. The program's Tap takes "left" or anything else and maps it to BtnLeft or BtnRight, while the tests pass the child name "BtnRight" directly. The duplication means a fix to the gesture in one place doesn't reach the other. A missing carousel would only show up as a crash inside the test helper.

I'll make the program's Tap and Drag public and have them return whether the carousel was found. The test helpers then become Assert.True(Program.X(...), carousel) followed by the existing Run(0.5f), so a missing carousel is reported by name. I'll reuse the program's helpers rather than pull a shared helper into the tests, because the program is what users actually drive. Since Tap now takes the program's vocabulary, the theme test calls switch from "BtnRight" to "right". The EventSystems import in the tests is no longer needed. The program's Drag steps by its own frame value, so the tests will follow that instead of 1/60. The existing assertions on the centred theme, status text, chosen index and texture should still pin the behaviour down.